Skill and spell scripts disagree on which CharacterData.KindOfEnemy value marks the player's own side. Some compare against Ally and others against Friend. The result is inconsistent behaviour. Depending on the script, a player-side caster may push targets or spawn effects in the wrong direction, or look up the wrong enemy list. Every script should identify the player's side the same way, by the enum's player-side value.

MagnetSkillInTarget decides which way to push and where to spawn effects by comparing kindOfEnemy to CharacterData.KindOfEnemy.Ally. This happens when it pushes a target left, when it spawns SkillEffect and SkillEffectOnTarget, and when it builds localEnemyTransList from Gamemanager's EnemyDataPosition["Ground"]. Other skills such as ThunderLightningSkillInRange, TeleportSkillInTarget and BaseSpell test the same idea against Friend instead. Two names for one concept invite mismatches. The enum is being settled on Player as the value for the caster's own side, so every one of these checks should compare against Player.

I'm replacing each Ally test in this file with Player and leaving the else branches untouched. The same replacement goes into MagnetskillInRange, MultiArrowSkillInTarget, KnockbackSkillInTarget and MutaneController, and the Friend tests in the thunder, teleport and base spell scripts also become Player. Keeping Ally or Friend as aliases would preserve the ambiguity, so I won't do that. Any remaining reference to the old names elsewhere, including serialized scene or prefab data, probably needs a look, because a stored value could now mean something different. A test should confirm two cases. A player-side caster should push left and gather targets from the enemy positions. A caster of the other kind should take the opposite branch.